The in-app purchase agent only compiles when the bundled third-party JSON library (the EvmeVanLitJson namespace) is in the project, because it decodes every plugin reply from a JSON string. We want the agent to stop depending on that library so projects can drop it or avoid conflicts with other JSON packages. Init, product query, purchase and restore results must still reach the same callbacks with the same success, error, product and purchase data.

Right now the plugin answers each operation with one JSON string. The private onInitResult, onQueryResult, onPurchaseResult and onRestoreResult methods take that string, turn it into the private IAPResult class with JsonMapper.ToObject, and pass its fields (success, error, productId, transactionId, products, purchases) on to onInitReturn, onQueryReturn, onPurchaseReturn and onRestoreReturn. Those four methods, and the callbacks they fire, carry no JSON at all. The JSON dependency exists only in this thin decoding layer. So I plan to remove the layer, the IAPResult class and the using directive, and make the typed onXReturn methods the only way results come in. I could swap in a small hand-written parser or another serializer, but that keeps string-shaped traffic in this class and needs a parser for IAPProduct lists. Taking typed values directly is simpler.

The risk is anything that still sends messages named onInitResult and the rest. A message sent to a method that no longer exists goes nowhere, so a purchase could complete without the purchase callback ever firing. I need to check the native plugin and every other caller and move them to deliver results through the new route. That work belongs in the other files. A test should confirm the project builds without the JSON library. It should also run each operation, including failure and empty product and purchase lists, and check that the matching callback still receives the same success flag, error text, product list, product id, transaction id and restored ids.